Messages sent or inserted through the Gmail path arrive garbled whenever the body or headers contain non-ASCII characters such as accents or emoji. After a send, the message the component holds has empty fields, so nothing about it can be read back. Non-ASCII mail should arrive intact, and the record returned after a send or insert should expose the stored message's fields.

Right now the send path sets msg.BodyEncoding to Encoding.Unicode before MimeKit converts the MailMessage, so the body goes out as UTF-16. It is read back as UTF-8, and the two do not match. Encode then takes the MimeMessage.ToString() text and runs it through UTF8.GetBytes. That text is the serialized MIME, one byte per character, so any byte above 0x7F gets expanded into two UTF-8 bytes and the raw payload is corrupted. I plan to force the body encoding to UTF-8, which still overrides any "bodyencoding" value set earlier through SetFieldData, and to switch Encode to Latin1.GetBytes so that each character maps back to exactly one byte. I'm not rewriting Encode to stream the MimeMessage straight to bytes, because Encode takes a string and that would mean changing its callers.

The second problem is that Send and Insert only return ids and labels. I'll follow them with Users.Messages.Get on retMsg.Id so m_currentMessage has readable fields. This costs one extra request. Tests should cover a body with accented characters and emoji that survives a round trip, a non-ASCII subject, and field reads right after a send.